Uninstalling a context wrongly removes bindings that an earlier context made for the same model or service types. The earlier context then loses its model, which may even be disposed, and its service. Each context's uninstall should remove only the bindings it actually owns.

Today, BindModel and BindService always add typeof(T) to modelBindings or serviceBindings before calling Bind on the registry. These lists are keyed by the generic argument, the same way Registry.Bind keys. When a second context binds a type the first context already holds, the second binder records that type too. Its Unbind then probably removes the registry entry outright, and likely disposes the instance. So the first context's model and service disappear even though the second binder never put them there.

I want the binder to record a type only if the registry has no binding for it at the moment of binding, checked with HasBinding<T>(). That gives ownership to whoever bound first. I prefer this to checking instance identity at unbind time or counting references, because it stays local to these two methods and adds no state. The Bind call itself stays as it is. Whether Bind on an existing key replaces the instance or keeps it still needs a look. The test here expects the first model to survive.

The test should install two contexts that bind the same types, then uninstall the second. It should assert that the first context's model is still returned and not disposed, and that the service resolved before the uninstall is the same one afterwards. It should also clean up the first context.